The CIP device editor code still sits under the PELTELOR.ElreVia namespace root, while the ElreVia components it depends on and is built alongside are under _3S.ElreVia. Move this editor code, including the EtherNetIP device class, to the _3S.ElreVia root so the references resolve and the project builds.

EthernetIPDevice, which derives from CIPDeviceBase, is declared in PELTELOR.ElreVia.DeviceEditorCIP.EtherNetIP. It imports Core.LanguageModel, DeviceObject, DeviceEditorCIP.Mapping and DeviceEditor, all under the PELTELOR.ElreVia prefix. The sibling editor files move their namespaces and using directives to _3S.ElreVia in the same change. If this file kept the old prefix, it would stop matching those namespaces and its imports would no longer resolve. An alias or a shim namespace could bridge the two names, but that would leave two names for one set of types. A plain rename keeps a single root, so I apply the same prefix swap here and change nothing else.

Other files in the set also drop their DeviceScan import, so I will check whether anything still needs DeviceScan. Any reflection, resource name, or serialized type name that contains the old prefix also needs a look. Type-GUID-based identities like ENIPMessageCategory's should be unaffected. The real test is a clean build of the whole editor with no PELTELOR references left, plus loading an existing EtherNet/IP project to confirm it still opens.